When a material library is exported on a machine whose culture uses a comma as the decimal separator, the speed/feed values are written as "1,5" instead of "1.5". The import reads them back in the invariant culture, so the values come back wrong or fail. Merged values must round-trip regardless of culture. The converter process used during database conversion is also never released.

MergeSFData builds a pipe-prefixed string by calling item.ToString() on each float. That uses the current culture, so on a German or French system 1.5 becomes "1,5". The import side parses these fields with the invariant culture, so the exported string does not match what is read back. I am passing CultureInfo.InvariantCulture to ToString so the writer and the reader agree. I am not switching the thread culture, because that would affect everything else around the call. Whole numbers like 2 still come out as "2", and an empty array still gives an empty string. A test should run under a comma-decimal culture, merge {1.5, 2}, and expect "|1.5|2".

While I am in this file, I am also fixing the database conversion. It starts the converter process, reads stdout to the end, and waits for exit, but never disposes the Process. I am disposing it right after WaitForExit, before the stdout check. The output string has already been read by then, so the "Failed to convert database" exception still works the same way. A using block would be tidier, but this keeps the current flow as it is.